When a component such as a moving-load vehicle is placed and its dropdowns are left at their defaults, the conditional choices those defaults should reveal (for example the standard-vehicle fields under Add_USER_Def=False) are missing from the data sent to the server. Defaults should produce the same record as an explicit selection.

In CreateAttributes, the component builds a CustomUIAttributes, fills its dropdown lists from Data.GetParameterList(), and calls attr.UpdateCurrentValue() to load saved or default values. Only after that does it assign m_attributes = attr. UpdateCurrentValue probably fires the SelectionChanged callback with action(0, 0), and that handler goes through the component's attributes. During that first update m_attributes is still the old value, or null, so Data does not get the default selections, and conditional parameters that depend on those defaults stay hidden. They only show up after the user picks a value by hand.

The simplest fix is to assign m_attributes = attr before the dropdown lists are built and before UpdateCurrentValue runs. Calling SelectionChanged again afterwards would work around the problem rather than remove it. The base component has the same ordering and needs the same move. The data-collection path there should also fall back to attr.DlgValue for dialog-backed keys. A host test should place the AASHTO LRFD vehicle without touching any dropdown and check that STANDARD_CODE and VEHICLE_TYPE_NAME reach the MVHL record.